In MapModuleAlphaSlide, the field and local names are misleading. `newSprite` actually holds the parent's transform, and `MAsize` is a BoxCollider, not a size. Anyone reading the slide logic has to work out what each one refers to. The names should state what they hold, with behaviour left exactly as it is.

In Start, the script stores `transform.parent` in a field called `newSprite`. Nothing about it is new: it is the parent whose renderer material Update reads `_AlphaClip` from each frame. The local `MAsize` is the BoxCollider found through `GetComponentInParent`, and only its `size.y` is used, to set `spriteMax`. The unclear names make it harder to follow the slide, where the alpha clip value is scaled by the collider height. I'm renaming them to `parentSprite` and `parentCollider`. Those names say where each value comes from and what type it is. I considered caching the renderer or the material instead, but that would change behaviour, and this change is meant to be purely about naming.

`newSprite` is a private field with no serialization attribute, so renaming it shouldn't affect saved scenes. I still need to search the project for any other references to it, though none should exist for a private field. Since nothing functional changes, no new test is needed beyond confirming the object still slides the same way in play mode.